In the BottomBar GUI code, the local flag that records whether any sub-unit toggle is selected is named `siteIsClic`. The name is unclear and hard to read. It should get a descriptive English name so the sub-unit selection logic is easier to follow and maintain, with no change in behaviour.

Inside the per-toggle group, the code loops over `_selectedUnit.SubUnits` and ORs each `_togglesValue[k]` into a boolean. That boolean then gates the branch that handles the selected toggle for ships or multi-sub-unit selections. The variable is called `siteIsClic`, which doesn't say what it holds: whether at least one sub-unit toggle is on. I'm renaming it to `anySubUnitSelected`, which describes exactly what the loop computes. Both places that use it change together, the OR-accumulation and the `if`.

It's a pure rename. The loop bounds, the `|=` accumulation and the condition that follows all stay the same, so behaviour is identical. I'm not changing the logic, even though the flag is recomputed on every iteration of the outer loop. Any regression check only needs to confirm that the bottom bar toggles still select and deselect sub-units as before.